A register lookup accepts one register too many. With first register 100 and span 10, register 110 is treated as valid and reads a column past the block's data. The range should stop at 109, so that lookups past the block fail the same way other out-of-range registers do.

Both lookup paths loop over blocks where i[0,0] is the address, i[0,1] is the first register and i[0,2] is the span. They check whether the register falls between i[0,1] and i[0,1] plus i[0,2], and the upper bound is inclusive. They then index i[1, register - i[0,1]] and i[2, register - i[0,1]]. A block with span N holds columns 0 to N-1, so the inclusive bound lets register first+N through and reads column N. That column probably holds nothing valid, or the index runs past the array. The comment above the first check even writes down the off-by-one as 100 to 110.

The fix is to make the upper comparison strict, so the column offset stays within the span. I keep the lower bound and the indexing as they are. Both methods share the same condition, so both need the change, and the comment should say 100 to 109. A test should pin down that register first+span-1 returns its values and that first+span is rejected.